The character info panel's History tab stops listing at KILL_MONSTER_SUB_BOSS, so every history type from there up to MAX is silently hidden. The tab should list every history type from KILL_MONSTER up to MAX. Equipping an item from that panel also sends the wrong stream type, ITEM_PROCESS, where it should send the item request type. That request probably never reaches the right server-side handling.

Today the History branch loops from KILL_MONSTER while the value is below KILL_MONSTER_SUB_BOSS. It reads each value with _historyModel.Get, and its comment admits that KILL_MONSTER_SUB_BOSS and everything after it are never listed. That cap looks arbitrary. I'll raise the exclusive bound to MAX so every real history type through the one just before MAX is shown. I'm relying on the REWARD_* entries sitting at or after MAX in the enum, which I still need to check. If any of them sit below MAX, they would now appear in the list. I'll rewrite the comment to say what is excluded now. I'd rather keep the enum-range loop than switch to iterating a fixed list. A range bounded by MAX picks up new types automatically, and a fixed list would need updating every time.

The equip path hands _messageDispatcher.SendMessage the ITEM_PROCESS stream type, but client requests are moving to REQ_-prefixed types. TransitController, the shop, targeting, quiz and reward senders are changing the same way, so this call becomes REQ_ITEM_PROCESS with the same arguments. A test should check that the History category builds one entry per type below MAX. It should also check that equipping dispatches REQ_ITEM_PROCESS with the EQUIP process type and the item position.